The market-data feed libraries now publish their namespaces and message classes under the TickerPlant name. Exchange namespaces such as CCIL, LME, SMX, DGCX, Common and Global are now TickerPlant_*, and touchline classes are CTickerPlant*. The UI project still refers to the old LorvaDex names and sits in the SolveLia namespace, so it no longer builds against the current libraries. The UI code, including the market-depth mapping for each exchange, should compile against the renamed types under a TickerPlant_UI namespace. Depth records must be filled exactly as they are today.

CMarketDepthDataInfo is a partial class. This part holds the CopyFrom overloads that map exchange-specific touchlines into one depth record. There are overloads for the CCIL call money touchline, the CCIL CROMS repo touchline with its five bid and offer levels, the LME touchline, the SMX futures-and-options touchline and the DGCX touchline. Each overload copies the message header through m_objLorvaDexMsgHeader.CopyFrom and then copies or scales the individual fields. All of this is typed against CLorvaDex* classes, imported through LorvaDex_CCIL, LorvaDex_Common, LorvaDex_DGCX, LorvaDex_Global, LorvaDex_LME and LorvaDex_SMX.

The cause is the rename in the referenced libraries. The types and namespaces the file names no longer exist under those names, so every overload signature and every LorvaDex using directive fails to resolve. Nothing in the mapping logic is wrong. Only the identifiers that point outward need to change.

I could leave the code alone and add using-alias directives that map the old class names to the new ones. That keeps the file compiling, but it would spread aliases through every form and data class in the UI project and keep a naming scheme the libraries have dropped. The project is also moving from SolveLia to TickerPlant_UI. That move has to be consistent across every part of a partial class, because a part left in another namespace becomes a separate, incomplete type. So I will rename directly. The namespace becomes TickerPlant_UI, the usings become TickerPlant_*, and each overload parameter type becomes the matching CTickerPlant* class: CCILCALLTouchline, CCILCROMSTouchline, LMETouchline, SMXFAOTouchline and DGCXTouchline.

I am deliberately not renaming members. m_objLorvaDexMsgHeader is read from the incoming message object, so its name belongs to the library class. The library classes probably still expose it under that name, but that needs a look. The same field name on this record is probably used elsewhere in the UI. The f_objLorvaDex* parameter names are local, and changing them would only add churn to a change that should be purely about resolving types. Method bodies, the price scaling by m_nPriceMultiplier, the LME power-of-ten multiplier, and the DGCX symbol and ATP handling all stay as they are.

The same rename has to reach every other UI file that imports LorvaDex namespaces or casts to CLorvaDex* types. That includes the time-and-sales form, the parity calculator and the charting form, plus fully qualified references such as the BSE market-picture and NCDEX touchline casts. Each of those must still land on exactly one CopyFrom overload. References to SolveLia.Properties are tied to the project's resource namespace, so that setting probably needs a look too. Each renamed using list should be checked against the real library namespaces rather than edited blindly.

The main test is that the solution builds with no remaining LorvaDex type references. Beyond that, a test should build each supported touchline through its new CTickerPlant* class and pass it to CopyFrom. It should then assert that the resulting record is unchanged from the current behaviour. In particular, m_nMsgType should be 1 for the CCIL call touchline, rates should be scaled as before, LME prices should use the exponent-based multiplier, and the CROMS record should carry all five bid and offer levels.